School mode's Calculate surface is still only a placeholder, so students cannot compute anything there. It should become a working textbook calculator. It needs scientific and numeric keypads, exact results that can be switched to decimals, and a DEG/RAD choice. Its key labels and spoken phrases should come from the same localisation table the Simple keypad uses.

Right now the App builds each mode's view once and caches it in `_views`. For Simple it makes a `SimpleModeViewModel` from a tape, the session and the format. For School it makes a `SchoolModeViewModel` from the session and format alone. The School side creates its Calculate surface as a placeholder that only knows about the tape. The new Calculate surface gets keypads that need an `IStringProvider` for labels and speech. Nothing reaches School to supply one. The keypads could each build their own provider, but one table owned by the App and passed down keeps Simple and School in step. So I keep a single `LocStringProvider` field in App and hand it to both view models. The School constructor takes it as an optional parameter, so existing callers and tests that leave it out still compile. The Simple constructor probably needs a matching parameter, which I still have to check.

Tests should open Calculate from the rail and press keys by id. They should then check the exact and decimal results, the S⇔D toggle, degree-mode sine, and that Ans carries forward.